The pause, resume and delete handlers for the download grid wrap each UI update in an explicit MethodInvoker before passing it to ControlThreadSafe. Elsewhere the same helper takes a bare lambda. This noise should go, with exactly the same grid behaviour.

In the pause branch the handler sets the task's UserPause and then, through ControlThreadSafe on myDowngrid, writes "用户暂停" into cell 2 of the row. Resume writes "准备下载" the same way. Delete calls XL_DeleteTask and XL_DelTempFile, then removes the task from _list and the grid row in one marshalled call. Each call wraps its lambda in new MethodInvoker, which adds nothing. The search code already calls ControlThreadSafe with a plain lambda, so the helper's parameter is probably a concrete delegate type that a lambda converts to directly. I still need to check that its signature isn't the untyped Delegate, because a bare lambda would not compile against that.

I'll drop only the wrappers and leave each body untouched. The delete case matters most. The _list.Remove and Rows.RemoveAt must stay inside the same marshalled call so the list and the grid keep matching indices. A manual check or test should confirm three things: pause still shows "用户暂停", resume still shows "准备下载", and delete still removes the row and the list entry together.